In GetSourcePrefixes, the local that holds the split subdomain prefixes is called `array`, which says nothing about what it holds. It should carry a descriptive name so the method reads clearly and future edits to the tile source format parsing are easier to follow. Behaviour must not change.

GetSourcePrefixes looks for a bracketed group in sourceFormat. If it finds one, it replaces the group with "{prefix}" and splits the bracket contents on whitespace, pipes, commas, semicolons and dashes. It then strips "$" signs, rewrites "{z}" to "{zoom}", and returns the split values, or null when there is no bracket. The result is stored in a local named `array`. The name only states the type, so a reader has to trace the regex to see that these are URL prefixes. I'm renaming it to `prefixes`, which matches the method name and the "{prefix}" placeholder it pairs with.

This is a pure rename of a local: the regexes, the ref mutation of sourceFormat and the null return all stay as they are. Nothing outside the method can see a local, so callers need no changes. Existing tests of prefix parsing, including the no-bracket null case, should pass unchanged. The other edits made alongside this probably tidy names in the same way, but I'll check them separately.